The test host can't reproduce an add-in being switched off and on again after start-up, the way PowerPoint's COM Add-ins dialog does. It also can't answer a dialog opened by a timer. Both are needed to test usage counting, startup-time ribbon commands and Excel export prompts.

The test host builds the add-in once through _connect and exposes Automation. There is no way to run OnDisconnection followed by an after-startup OnConnection. That path matters because disconnection probably flushes the usage counts, and a late connection sets the ribbon up differently. I'll add a Restart that does both on the UI thread. It uses ext_dm_UserClosed and then ext_cm_AfterStartup with a fresh COMAddIn. After that it re-reads Automation from addin.Object, since the old automation object belongs to the disconnected instance. A test should check two things: a ribbon click made after a restart still moves shapes, and a second restart leaves the UsesTotal key one higher.

Pump loops until its deadline, so if a timer opens a modal dialog, Pump blocks inside the UI call. I'll add PumpBegin. It runs StubPumpTimers once through Begin and returns the IAsyncResult, so a test can call NextDialog, Answer and Finish. Begin seems to take a function returning bool, which is why the call is wrapped as a comparison that always holds.